When an "其他诊断" (other diagnosis) entry on the first-page printout wraps and runs past the bottom of the page, that entry's disease code and admission-condition number (1–4) do not appear where they belong, beside the entry's first row. When a page ends right after a complete entry, the next page can start with a stray continuation line and misplaced codes. Entries that break mid-text should still get their code and condition on the page where they start. A break between entries should carry nothing over.

The routine prints other diagnoses in several layouts, with wrap widths of 11 and 16 characters and a two-column variant offset by 14. Each layout wraps long text in an inner while loop. Each wrapped row moves p_intPosY down 7, and m_intOthers apparently counts the extra rows of the current entry. The code and condition are printed after the loop, once the entry is finished, at a Y worked back from p_intPosY using m_intOthers. A page break sets p_intPosY to 1000, bumps m_intPages, zeroes m_intRows and breaks out. On the next page, the else branch prints whatever is left in strOtherDiagnose in 16-character pieces at x 33.

The first problem is the break inside the wrap loop. It only leaves the inner while, so control probably falls through to the code-printing block with p_intPosY already at 1000. The code and condition are either drawn off the page or dropped. m_intOthers also keeps its old value into the next page. The fix is to draw them before p_intPosY is overwritten. At that moment p_intPosY minus m_intOthers times 7 (minus 14 more in the two-column layout) is still the entry's first row. After the while, a check for p_intPosY == 1000 should zero m_intOthers and break the outer loop, so the normal code-printing path is skipped for this entry.

The second problem is the break after a whole entry has been printed. strOtherDiagnose still holds the last fragment, and the else branch on the next page probably prints it again as a continuation. m_intOthers is also not reset there. So at that break I clear strOtherDiagnose and zero m_intOthers. I also make the continuation branch an else-if on strOtherDiagnose not being empty, so an empty carry prints nothing and does not shift rows. This split is the point. A mid-entry break carries text on purpose, and a between-entries break carries none.

The code and condition drawing is needed at several break sites, with different x positions (78/101 and 169/191) and Y offsets. I would rather put it in one private helper that takes the graphics object, both x values and the y than copy the switch four times. The helper reads m_objSubDataArr[2] for the code and maps m_objSubDataArr[1] from "0" through "3" to "1" through "4". I assume that mapping matches the existing post-loop block, and it still needs a check against that block. Every call sits behind m_blnQO, like the rest of the drawing.

Edge cases follow. An entry whose first wrapped row already reaches 270 gets its code at the row where it started, which is what we want. When m_blnQO is false, nothing is drawn but the counters and carry still reset, so pagination stays the same for the measuring pass. An unknown condition value draws no number, as before. The continuation loop on the next page still sees m_intRows at 0 from the break. I keep the comments on the break and continuation branches in step with the new meaning.

A test should print a record with an other diagnosis long enough to wrap across 270 mm, in each layout. It should assert that the code and condition appear once, on the first page, level with the entry's first row, and that the remaining text continues at x 33 on the next page. A second case should end a page exactly after a complete entry and assert that the next page starts with no repeated fragment and that the codes of later entries line up with their rows.